The Eco internal exception classes need to drop their class-level attribute clutter. At present EcoException, EBoldInternal, EBoldBadColumnIndex and EcoCreateSchemaAborted each carry Serializable and TUnitName("Elrevia.Eco.Internal.BoldDefs") attributes. The wanted outcome is plain partial class declarations that still compile and behave as exceptions.

Each of these partial exception classes in Elrevia.Eco.Internal currently has a Serializable attribute and a TUnitName attribute naming "Elrevia.Eco.Internal.BoldDefs". Neither attribute seems tied to the exception logic. The same cleanup is going on in the OCL operation classes, where the EcoOclOperationResourcedHelp attributes are being taken off. So I am removing class-level attributes across these files. The members keep their own CLSCompliant(false) and ComVisible(false) markings, and the inheritance chain stays the same: EcoException derives from Elrevia.Eco.Exceptions.EcoException, EBoldInternal and EcoCreateSchemaAborted derive from it, and EBoldBadColumnIndex derives from EBoldInternal.

The main risk is Serializable. These classes are partial, so I need to check that no other part declares or relies on it. I also need to find anything that serializes these exceptions or depends on the serialization constructor, for example across remoting or AppDomain boundaries. Anything that reads TUnitName through reflection also needs a look, since it would stop finding these classes. A test should check that each exception can still be constructed and thrown, and that it is caught through its base type.